Function-key states are named inconsistently across pages: the same visible, greyed or hidden key appears under different state names, such as Blank, Available or NormalOn. The licence-message enum also mixes naming styles. Each state should have a single name, and messages should keep translating correctly.

On this page the endurance key is defined with IconFnKeys.State.Blank and is reset to Blank in the else branch of the code that sets its state. Other pages use Hidden for a key they don't show, and they use Available or NormalOn for a lit key and NormalOff for a greyed one. The enum probably carries several aliases for the same few states, so I'm reducing it to one name per state and updating every caller. The endurance key becomes Hidden in both places. Keeping the old names as aliases would be less work, but it would let the drift continue.

LicenceMsgType.LICENCE_NOT_PERMITTED is the only value in that enum with a different naming style, so I'm renaming it to NotAuthorised. The message key is "@" plus Lmt.ToString(), so this rename also changes the translation key. The matching translation entry has to be renamed, or the lookup will probably fail. A test should check that the endurance key starts hidden and goes back to hidden, and that the renamed message still produces translated text with the upgrade line appended.